The score map resize step stores the wrong size for some choices and does not show the saved choice again when the block is reopened. Picking "⅛" shrinks the map by half and "½" by eight, because the two are swapped. Reopening a block shows text that is not one of the offered choices, for example "1/8" or a bare "4" instead of "×4". Each choice should size the score map as its label says, and reopening should show the same entry that was picked. Otherwise saved rules are silently wrong and confusing to edit.

Today CountSizeFromText maps "⅛" to 2 and "½" to 8, so those two fractions are swapped. The processing step reads a positive size as the divisor, so both choices resize the map wrongly. The summary comment is also off: it says "1/16" begins the fraction range, but the fraction entries start at "⅛". In the other direction, SetResizeText rebuilds the text by hand. Null and 1 give "Same", a positive size gives "1/" plus the number, and a negative size gives only its magnitude. That text does not match the list entries "⅛", "¼", "½", "×2", "×4" and "×8", so reopening a block cannot show the chosen item.

I would rather not keep a second hand-written table that has to mirror the first. Instead SetResizeText can search ResizeList for the first entry whose CountSizeFromText equals the stored size, and fall back to "Same". Then the two directions cannot drift apart, and a list entry that is added later round-trips without more work. One edge case is a size that several entries map to. Since unlisted text gives 1, an odd entry could also give 1, so the first match wins. I should check that "Same" or the intended entry comes first for 1. A null size, or a size no entry gives, falls back to "Same".

The image resize view model has its signs swapped instead, with "2" giving 2 and "1/2" giving -2, so its ToResizeSize needs correcting too. Tests should pick a text, reopen the view model on the same parameter, and check two things: the same text comes back, and a 32-wide map comes out at the right width. For example, "⅛" gives 4, "½" gives 16 and "×4" gives 128.